When I select an episode in the main window, the cast list shows the wrong guest stars. They come from some other record instead of the selected episode. The guest stars shown should be the selected episode's own, added after the series actors.

When an episode is selected, this block reads everything about the episode from my_DB.RS_SearchResult(0). That covers the watched check, EpisodeNumber, TB_Series_Episode and PRV_SelectedEpisode. The guest stars are the exception. They come from my_DB.RS_Data(0).Item("GuestStars"), which is the first row of the whole data set rather than the row the search returned. So my_Actors gets the series actors, then "|", then the guest stars of whatever episode sits first in the table. Generate_ListViewCast splits that one string, so the wrong names show up for nearly every episode.

The fix is to read GuestStars from RS_SearchResult(0), like its neighbours, and leave the "|" joining unchanged. An episode with no guest stars still gives an empty string through Read_DSItem, the same as before. A test should pick an episode that is not the first in the data and check that the cast view lists that episode's own guest stars after the series actors.